Several generated Razor view classes, including the one for Servers/EditServer, pull in many namespaces they never use: System.Web.Optimization, assorted BRARENEX.Web.Models sub-namespaces and, in some views, Entity Framework. This clutter hides the view's real dependencies and ties views to packages they do not need. Trim each view down to the namespaces it actually references, with no change in rendered output.

Today the EditServer view class imports System.Web.Optimization and the Models.Actions, Dashboard, Licenses, Manager, Problems and Servers.List namespaces. Its model is ServerModel, so it only needs Models.Servers, Models.Shared and the common helpers. The view probably never uses bundling or those other model namespaces, so these usings are noise. I also want to drop the DebuggableAttribute on the class. It only sets a debugging mode and should not affect how the page renders. That is worth a quick check.

Other views get the same cleanup: the Plan and Skype views lose Optimization, Entity Framework and unused model namespaces, and the _ViewStart class loses Optimization and an unused model namespace. I am also moving some shared view models into Models.Shared, which views already import, so their model types still resolve after the trim. The risk is a using that is actually needed, such as an extension method or a type named in markup. So the check is that the project builds and that EditServer and the other touched views render the same output as before.